Two problems in the controller settings view. First, when the user finishes editing the VMC or OSC address or port, that output starts up even if its checkbox is unticked. A new address should only take effect at once for an output that is switched on. Second, the update check should reach the server over HTTPS rather than plain HTTP.

In the text-changed handler, when the box has lost keyboard focus, the code switches on textBox.Name. For VMC_IP or VMC_Port it calls VMC_Checked(null, null), and for OSC_IP or OSC_Port it calls OSC_Checked(null, null), with no other check. Those handlers probably start or restart the sender. So editing the address of an output that is turned off quietly switches it on. I will guard each call with the matching checkbox, VMC_Check.IsChecked == true or OSC_Check.IsChecked == true. The comparison has to be with true because IsChecked is a nullable bool. I will also add a short comment saying why. I keep the guard at the call site, not inside VMC_Checked, because the checkbox itself raises that handler when it is ticked. That path must keep working.

The settings view has the same handler, so it needs the same guard. Separately, CheckVersion_Click builds the updater URL with "http://". I will change it to "https://", and do the same in the other updater and firmware download calls. A test should cover two cases. Editing the IP or port with the box unchecked must leave the output untouched. With the box checked, the output must pick up the new address.